Plain classes that need to run Unity coroutines, such as the board's tile-show and path-visibility animations, still go through the old DalbeNia.HelperGameObject accessor. They should use the framework's shared coroutine host, JBMonoHelper.HelperGameObject, so there is one helper object across the codebase.

In this board class, ShowAllTiles and the promise-returning AnimatePathTilesVisualsVisibility both create a Promise and then start a coroutine on DalbeNia.HelperGameObject, which then resolves the promise. The same host is used by many other non-MonoBehaviour classes: analytics senders, cutscenes, inventory paging, ping checks and login commands. The framework now has JBMonoHelper, a static accessor that lazily creates a DontDestroyOnLoad GameObject with a HelperMonoBehaviour and offers CleanUp to stop and destroy it. Every call site should point at that one host.

I am not adding a wrapper or a local MonoBehaviour. HelperGameObject has the same name and is still a MonoBehaviour, so StartCoroutine and StopCoroutine calls only need the qualifier changed. Nothing else in the method bodies changes. A test should check that ShowAllTiles still resolves its promise when the routine ends, and that calling JBMonoHelper.CleanUp stops any routine still running. The file's using directives also need a look, since JBMonoHelper lives in MideRel.Utils.